A payout validation request that has a query string but lacks the configured user ID or session ID key gets no reply at all. It fails quietly and is only logged. Such requests should get the same clear rejection reply as a request with no parameters.

Right now the only gate is `Request.QueryString.Count > 0`, so any query string passes. Further in, the code reads `Request.QueryString[...]` with the keys taken from `reportparam`, which comes from splitting `ConfigManager.PAYOUT_USERID_SESSIONID` on '|'. If a key is missing, that lookup returns null and `.ToString()` throws. The catch only logs it, so nothing is written back. The check measures the wrong thing: whether there are any parameters, not whether the two we need are there.

I'll make the condition require both `reportparam[0]` and `reportparam[1]` to be non-null in the query string. A request missing either key then falls to the rejection path. The comment says that path replies 10103, but I still need to check that the existing else branch really writes that code. If the config value splits into fewer than two parts, indexing `reportparam[1]` still throws and is only logged, so that case does not change. A key that is present with an empty value still passes. Tests should cover these cases:
- one key missing gives 10103
- no query string gives 10103
- both keys present reach the `PAYOUT_VIEW_STATUS` check